The splice check only covers the cover plates' net sections and the web bolts' bearing. Welded sides, block tearing at the web bolts and the flange plates' own fasteners are never checked, and the report note cannot show them. Each side's bolts or welds should count toward the splice ratio and appear in the note, so welded splices get a sound, reported ratio.

Today the splice Calculate, for each beam's side, runs getNetSectionResistance and getNetSection on the web plate, then takes the web bolts' bearing from getBoltDesign over rows times ColumnCount bolts. It never looks at SplToWeb2 or SplToFlange2, so a side welded to the beam is still treated as bolted. The web's block tearing is not checked, and the flange plates only get their net-section check under M/h plus their share of N. The result fields for these checks exist per side (FvRd_BWL, ProportionWeld_WWR and the rest), but nothing fills them in the same way for every side. I will write the per-side web bolt, web weld and flange bolt values through small setter tables indexed by side (and, for the flanges, by upper or lower plate). That way one routine serves left and right and the note reads fixed fields. The simpler fix, a welded branch beside getBoltDesign, would have to be copied for each side.

The calc test's splice setup moves into a shared Splice(factor) helper, with the web bolts 25 mm from the edge, so the note tests can reuse it. Its checks on FMx_BWL and Anv_BTL pin down the bolt group and the block tearing. The note test welds the right side's web and flange plates with a 1.5 mm web weld. It checks that the issue's ratio equals ProportionWeld_WWR, and that building the note's replacer leaves the issue's SpliceRatio unchanged.